Purchase return bills pushed to the cloud as PUR_MRB are built wrong in two ways. The head's owner type is filled with the organisation number instead of an owner-type value. The entry array carries extra commas between and after the entries, so it does not parse as a clean list of entry objects. Also, when the cloud refuses to save a bill, the code still sends submit and audit for it. The request should carry the organisation owner type and a clean entry array. A failed save should stop right there and report the cloud's reply as the error.

The method builds the PUR_MRB request by string concatenation. The head part writes `FOwnerTypeIdHead` with `oMain.HORGANIZATIONSNO`, so the owner type gets something like "100". That is an organisation number, not an owner type. `FOwnerIdHead` on the same line rightly takes the organisation number as its FNumber. The owner type should be the organisation owner type, "BD_OwnerOrg", and it does not depend on the bill. So I write it as a literal and leave the owner id as it is.

The entry loop puts " , " in front of every entry after the first. Each entry string also ends with "},  ". That gives a doubled separator between entries and a trailing comma before `Source_end` closes the array. The comment above the entry already says this. A strict JSON reader either rejects it or reads empty elements between the real entries. The join is the right separator, and it matches how the rest of the code builds lists. So the fix belongs at the end of the entry: it should end at its closing brace with no comma. I also update that comment so it stops describing the broken shape. `Source_end` must still close the array, Model and outer object to match `Source`. I don't touch that part.

The third problem is the control flow after Save. Today `result` from Save is kept, and then Submit and Audit run on `sNumbers`. Only afterwards are the three replies joined into `sStatus` and searched for `"IsSuccess":false`. Submit and audit look the bill up by its number, so after a refused save they act on nothing, or on an older bill with the same number. I check `result` for the same false-success text right after Save. If it is there, I set `sErrMsg` to the usual "生成采购退料单失败！" prefix plus the reply and return false. I use the same substring test as the later check on purpose. A reply without that exact text still counts as success, as before. Parsing the reply as JSON would be more exact, but it would differ from the rest of the method. The combined check after audit stays as it is, for failures in submit or audit, and its comment now says those steps run only after a successful save.

The entrust inbound bill has the same save-then-blindly-submit pattern with STK_InStock, and it gets the same early return. The entrust return bill going to SUB_RETURNMTRL probably builds its JSON the same way. It needs the same owner-type and separator fixes and the early return. I need to check that file and not assume it matches.

Edge cases: with a single entry, no join separator is added, so the array was already only off by its trailing comma. With no entries at all, the array should come out empty. I should check that `Source_end` still closes it correctly. A bill with an empty number is a handy way to make the cloud refuse the save.

Tests should pin down three things. First, every element of the saved entry array is a JSON object, with nothing between the entries. Second, `Model.FOwnerTypeIdHead` equals "BD_OwnerOrg" for both PUR_MRB and SUB_RETURNMTRL. Third, when the save is refused, the method returns false and the cloud sees only a Save call, with no Submit or Audit. The existing assertion that a good bill gets Save, Submit and Audit in that order should keep passing.